When an SUpdatePlayers message is encoded at version 0, it writes each user's experience as a long. A version-0 reader takes experience as an int, so round-tripping at version 0 misreads the bytes after the first user. The encoder should write the width the reader expects for each version.

Right now writeImpl writes every user's status, rating, balance and experience, and experience always goes out as a long. The doc comment says this on purpose: only readers above version 0 can read it back. The reader, judging by the version-1 test and the version-0 decode test that writes an int for experience, takes a long from version 1 and an int before that. So a version-0 message with a long experience has four surplus bytes per user. With one user that may go unnoticed. With two users, the second user's fields start at the wrong offset. That is why the existing test, which only adds one user and switches to version 1 before encoding, never catches it.

The fix belongs in the writer, not the reader, because the decode test already fixes the reader's behaviour as a contract. I branch on version > 0: write the long as is, else cast to int. The cast truncates experience values beyond int range at version 0, which that wire format can't carry anyway. I also update the doc comment. A test should encode two users at version 0 and check that users[1].uid comes back intact. The version-1 round-trip of experience should stay covered.